The form's help-provider property is exposed under a name that does not fit how the form's other members are named. It probably also fails to match what an interface or caller expects. It should be reachable under the expected name so keyword help keeps working.

Today the form exposes its help provider through a property called HelpProvider, which shares its name with its type. The property gets and sets the backing field apz. iomw reads it three times. It returns early when the provider is null or aqa is false. Otherwise it sets the help keyword on the form, using "596.htm" when the keyword is empty. The rest of the form uses short io-prefixed names. The form implements iomie, iocamf, iocame and IEditPreprocessors, and one of these probably expects the member under the name ioma. So I rename the property to ioma rather than adding an alias. An alias would leave two public names for the same field.

Inside this file, only iomw's references need updating. Its behaviour stays the same. I still need to check the partial class's other file, such as designer code, and any external callers that set HelpProvider by name, because those would stop compiling. A test should pin down the existing behaviour under the new name. With a provider set and aqa true, a non-empty keyword is applied as given and an empty keyword becomes "596.htm". With a null provider or aqa false, nothing is set.